The player's starting and resurrected blood comes from a per-component inspector value that defaults to 1. It ignores the maximum health the game itself defines. A fresh run and a full resurrection should both restore blood to the game's configured maximum, so the two can't drift apart.

Right now Healthy keeps its own public maxBlood field, which defaults to 1 and can be edited in the inspector. Init and Resurrection both copy that field into HealthyValue. So the player's full health is whatever value sits on the component in the scene, not the maximum the game defines through BRAREDORInterface.instance.GetPlayerMaxHealth(). Those two numbers can easily disagree. I'll drop maxBlood, have Init read the maximum from the interface, and have Resurrection simply call Init, so there is a single place that decides what "full blood" means.

Keeping the field and just syncing it would leave two sources of truth. Init now depends on BRAREDORInterface.instance existing, so Init must not run before that singleton is set up. Callers that referenced maxBlood probably need a look too. A run test should check that HealthyValue equals GetPlayerMaxHealth() right after starting a run and again after a resurrection.